The battle weapon tests cover skills, the scope, ammo and explosives, but nothing checks that an RPG item and a focus item equipped in the two item slots each count toward their own stage goal. Nothing checks that using them leaves a star-goal fight still running either. A test is wanted for that, ending with the fight aborted from the pause page and the slots cleared, so the lobby is clean for the next test. Separately, every test class in the suite carries an identical copy of the lobby-return helper and the page-manager and role accessors. They should live in one place.

Each battle and menu test class declares its own private PM and Role accessors and its own Lobby, which closes every PopPageBase under PM.popUI, waits until none are left, goes back to GameMainPage if it is not already there, waits for it, and runs two more frames. The copies are the same in MenuTests, BattleTests, BattleEndTests, BattleGoalTests, BattleModeTests, WeaponPagesTests and this class, and StagePagesTests has the same PM and Role accessors. Adding one more test that leans on Lobby is a good moment to stop copying. I can move PM, Role and Lobby onto the shared Game fixture as public statics and bring them in with a using static OutsetTests.Game directive, so the call sites read as before. A base class is the other option, but the classes already take Game through the collection fixture, so static members on it are the least disruptive choice. Classes with extra helpers of their own, such as Storage in WeaponPagesTests or Diamond in StagePagesTests, keep those. Inside Game, Lobby can call RunUntil, Page and Run without the Game. prefix.

For the new test, I first give the player two of each item by writing to player_consumable (3021 is the bazooka, 3103 the focus item). Then StorageManager has to reload through InitConsumableData, otherwise the equip step won't see them. I equip both with count 2 into slots 1 and 2 and enter chapter 2's stage 2. Skill items 0 and 1 in PVEUIManager's control are then the RPG and the focus.

Order matters for what the test pins down. Clicking focus first must complete TaskUseFocus and leave TaskUseRPG incomplete, which shows one item does not feed the other's goal. Clicking the RPG then completes its own goal. Both count texts must then read "1". Because both are star goals and not end conditions, TaskManager's GameOverChecked has to stay false.

To leave cleanly, I send OnApplicationPause to GameRoot and call the pause page's OnClickAbort, then wait for WeaponDisplayPage, giving it a longer limit of 1200. Then I call Lobby and unequip both slots back to count 0, so later tests start with empty item slots. The abort keeps the run unscored, so no stage record changes.